The order screen no longer compiles. The business `Pedido_Venda` class now exposes its customer and branch header changes under the same names the budget screen uses, and these calls still use the old `Trocar_Cliente` and `Trocar_Filial`. Swapping the customer or branch on a sales order should work again, with the same behaviour as before.

Today `Trocar_Cliente` and `Trocar_Filial` each build a `Venda_Documento<Pedido_Venda_Item>.Troca_Cabecalho` action. The lambda passes the trimmed customer or branch ID to `myPedido`, or an empty string when no customer is selected, along with the out `troca` and a null third argument. Each action then runs through `Trocar`. The budget screen's counterparts now call `Definir_Cliente` and `Definir_Filial`, so the sales document API has probably been made uniform under "Definir_". The order calls have to follow that renaming or the build breaks.

I keep the change to the method names only. The arguments stay exactly as they are: the trimmed ID, the out `troca` and the trailing null, and `Trocar` is untouched. I still need to confirm that the order's `Definir_*` signatures still take that third parameter, because the budget versions take only two arguments. Related files now qualify `Pedido_Venda` as `Negocios.Vendas.Pedidos.Pedido_Venda`, probably because of a namespace clash. The `Acao_Troca` delegate's out type changes with them, so the lambda types should still line up. A test should clear the customer and confirm the empty ID still reaches the business call. It should also confirm that a branch change still produces the header-change result.